In the NSX policy model classes, two objects that carry identical unknown or extra JSON properties compare as unequal. Their hash codes also differ, because the comparison looks only at references. Equality and hashing should take the contents of these additional properties into account, so that deserialized models compare reliably and behave correctly as keys in dictionaries and sets.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. As a result, two separately deserialized instances with the same extra fields are never equal unless both have nothing there. The data behind those properties lives in `_jsonExtensionData`, and since the properties are JSON they can be compared as JSON. I plan to use `JToken.DeepEquals` on `_jsonExtensionData` in Equals and `JToken.EqualityComparer.GetHashCode` on it in GetHashCode. That keeps the two consistent, which a hand-written dictionary comparison would struggle to do with nested values. DeepEquals treats two nulls as equal. I'm leaving the existing `AdditionalProperties != null` guard around the hash step as it is, though it still needs a look whether that property can be non-null while `_jsonExtensionData` is null. The same pattern recurs across many model classes, so each one needs the same edit, along with a check that `Newtonsoft.Json.Linq` is imported. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes. It should also assert that a differing extra value makes the objects unequal.